Clearing a dispatcher tree or a listener tree can crash or free the wrong memory. The tree nodes are native objects whose links are 4-byte fields: left at offset 0, parent at 4, right at 8. The erase routines read each link as a full managed pointer, which is 8 bytes in a 64-bit process. They should walk and free every node correctly. The module's native helpers, such as delete and the critical-section calls, also need to be declared once for the whole module and not separately in this file.

DispatcherEraseTree and ListenerEraseTree recurse into the right child at offset 8, save the left link from offset 0, delete the current node, and move left. Both links are read by dereferencing a DispatcherTree._Node** or ListenerTree._Node**. The native layout keeps pointers as 4-byte words, so in a 64-bit process each read also takes the next field. At offset 0 that field is the parent link. At offset 8 it is whatever follows the right link. The result is a garbage address that then gets recursed into and passed to delete. A null link can also come back non-null, so the loop's termination depends on memory it should not be reading.

The fix is to read each link as a 32-bit int and cast it to the node pointer type. That matches the other containers, which read the packet buffer and list links as uint or int words. A zero word still becomes null, so the empty-subtree and end-of-chain cases work as before. I keep the order of recurse right, save left, then delete, so nothing reads a freed node. I considered changing the node structs to hold typed pointer fields, but their size would then follow the process bitness and no longer match the fixed offsets the rest of the module uses.

The new collector code calls delete, EnterCriticalSection and LeaveCriticalSection through Module. Keeping the extern declarations here as well would probably clash inside the partial class, so I drop them here, and I need to confirm they are declared in the shared place. A test should build trees with left-only, right-only and mixed shapes, erase them, and check that every node is deleted exactly once.